The project does not build at the moment. It imports a properties namespace that the project no longer provides, and a few helper routines in the protocol class (the wireless M-Bus CRC, text-to-BCD, and manufacturer-code conversion) are declared in a way their callers cannot use. The project needs to compile again without changing what those helpers compute.

The file imports `SollaNor.Properties`, but nothing in the project probably defines that namespace any more, so the import becomes a compile error and I drop it. The other problem is `WMB_CRC`, `TextToBCD` and `StringToMan`, which are declared `static`. The surrounding code is probably written against an instance, for example through the parent object or from other parts of the partial class, or the method bodies reach instance members. Either case fails to compile with a static declaration.

I could instead rewrite every call site to use the class name. That touches more files and still breaks if the bodies depend on instance state, so I make the three methods instance methods and leave their bodies alone. `StringToMan` only uses the constant `DIF_BCD_4`, which stays accessible either way. I still need to search for any caller that uses the class-qualified static form, because that call would now break. A test should confirm that the build succeeds and that the CRC, BCD and manufacturer-code results are identical for the same inputs.